In TutorialMasker, the two loops that gather raycast hits into hitList first copy each RaycastResult into a temporary local before adding its gameObject. They should be simplified to read the element directly, keeping the loops short and consistent, with no change in behaviour.

Both places in TutorialMasker that handle pointer events create a raycastResults list and fill it with EventSystem.current.RaycastAll. They then loop over it by index. On each pass they copy the element into a local RaycastResult named result and add result.gameObject to hitList. RaycastResult is a struct, so the local is a full value copy made only to read one field. The first loop also mixes space and tab indentation on those lines. The intermediate variable adds nothing, because result is used exactly once.

I'll index raycastResults[i].gameObject directly in both loops and keep the indexed for loop. Switching to foreach or a LINQ projection would be a larger, more stylistic change that the rest of the method doesn't call for. The order and contents of hitList stay the same, including null gameObjects, so any test only needs to confirm that hitList matches the raycast hits in order.